The permission check in this view keeps the camera and storage results in variables named statusC and statusS. Those one-letter suffixes are easy to mix up and make the method harder to read and review. Please give them clear, descriptive names. The method's behaviour and its return value must stay exactly the same. This is a readability cleanup only.

CheckPermissions first asks CrossPermissions for the camera status. If it is not Granted, the method may show an explanation on iOS and then requests the camera permission, overwriting the stored status with the result of that request. It then does the same for storage, without the iOS explanation. It returns true only when both final statuses are Granted. The logic is correct, but the two variables, statusC and statusS, differ by one trailing letter. Anyone checking the final condition has to work out which letter means which permission.

I'll rename them to cameraStatus and storageStatus everywhere they appear: the initial check, the comparison against Granted, the reassignment from results after the request, and the return expression. They are locals, so nothing outside the method is affected. The existing comments about the iOS explanation and the status being replaced remain accurate as they are. I'm leaving the local results dictionaries and the overall structure alone, because folding the two blocks into a helper would be a behavioural refactor beyond this cleanup. Since behaviour does not change, the only thing to confirm is that the project still compiles and every reference was caught. A test, if one exists, should keep asserting that the method returns true only when both permissions end up Granted.